The key-value persistence layer decides which types count as storable entities by checking whether they derive from DomNode. Entity types should now be recognised by deriving from the model's Entity type, with both the validity check and base-type registration following that root. Otherwise entities are rejected or registered wrongly.

Today IsValidEntityType accepts a type only if DomNode is assignable from it and it is not abstract. RegisterEntityType walks from the given type up its BaseType chain, adding each type to entityTypes until it reaches DomNode or null. Both methods hard-code DomNode as the root of the entity hierarchy, but persisted entities are now meant to be rooted at Alrinor.Sprout.Model.Entity. I am switching both checks together, because changing only one would let a type pass validation while its registration walk never stops at the right root. The walk would then run up to null and register unrelated base types such as object.

I write the type fully qualified as Alrinor.Sprout.Model.Entity. That is probably so it cannot be confused with some other Entity name visible from the Dom namespaces. Callers that relied on DomNode-only types being accepted still need a look. Tests should check three things: an abstract Entity subclass is rejected, a non-Entity type is rejected, and registration covers every base type below Entity but neither Entity itself nor anything above it.